The rolling ball misbehaves. Its ground check can be satisfied by the ball's own collider, so it thinks it is grounded when it is not. When rolling begins, its spin is measured from a stale x position instead of where it stands, which causes a visible jump. Rolling should start cleanly from its current spot.

The ground check casts against the "ground" and "box" layers and sets chk to 1 for the first hit that is non-null and not a trigger. If the ball's own collider sits on one of those layers, probably "box", the cast reports the ball itself, and the ball always counts as grounded. I'll add a condition that skips hits whose collider belongs to this.gameObject. I prefer that to changing the layer mask, because other boxes still need to count as ground.

The method that sets m_runing to 1 also lazily fetches m_rb. The spin is probably worked out from the change between the current x and m_lastx. If m_lastx is still whatever it held before rolling started, the first frame applies a large rotation. I'll reset m_lastx to the current transform x right there. A test should confirm that a ball resting alone never counts as grounded through its own collider, and that the first rolling frame adds no rotation jump.